The slurry stability routine in SlurryModule still writes slice loads through the short, opaque slice members `be`, `ct`, `bi` and `bj`. The slice type now uses descriptive member names, so these assignments need to target the right fields. The slurry surcharge must still add `DeltaX * Q` to each slice's external load and reset its inclination. The base stage must still zero the bottom water force and store the fluid force at the base. Otherwise the summed forces and normal reactions come out wrong or fail to build.

Two loops touch the slices in the slurry analysis. The first runs after Qy_Slice and adds the surcharge `DeltaX * Q` onto `be`, sets `ct` to the constant from `BinaryResources.GetDouble(8)`, and then calls `SetSumFy()`. The second runs after IntegrateBaseCohesion and sets `bi` to that same constant, and `bj` to `FluidForceAtBase(SlurryTop, SlurryWeight, Lslice)`. Then IntergrateAndCalculateNormalReactions runs. The slice members appear to have been renamed to meaningful names. Other modules need to move to their new member names in the same way, such as `Supports2` in FRM_ModSupport and `MyTipPlate` in PileAnalysisModule4. I map `be` to `ExternalLoad`, `ct` to `ForceInclination`, `bi` to `BottomWaterForce` and `bj` to `BaseShearForce`.

I keep each operation exactly as it is. The `+=` on the external load stays an accumulation, because earlier loads from Qy_Slice must not be overwritten. The order also matters: `SetSumFy()` has to run after both assignments in the first loop. I don't add compatibility aliases for the old names. Those would leave two paths to the same state and hide later mistakes.

I still need to look at every other user of these slice members to make sure the mapping holds everywhere. A test should check that, for a known slurry case, each slice's ExternalLoad, summed Fy and NormalSum match the values the current code produces.